Several event handlers in the `Main` window class are hard to follow because their local variables have numbered or generic names: `invoker2` through `invoker11`, `data2`, `data3`, `text2` through `text4`, `array2`, `date3`, `font3`, `size2`. This matters most in the submenu font handlers, where nothing shows which invoker is the submenu item and which is the actual table or text area. The same holds for the calendar click handler and the tree selection handler. I want these locals to have names that say what they hold, with no change at all to behaviour.

The affected code is a set of popup-menu handlers plus two other handlers. The popup-menu handlers hide a table column, export a table as spreadsheet XML, and grow or shrink the font of a table or a text area. The other two are the calendar cell click handler, which sets the first or last date field, and the tree selection handler, which builds a SHOW COLUMNS query and then a select. Each popup branch reads the menu item's parent popup and its invoker. The font items sit in a submenu, so they also go one level further up. The locals carry names like `invoker4` and `invoker5`, and from those alone you cannot tell that the first is the submenu and the second is the `JTable` or `JTextArea` that gets changed.

The numbering seems to exist only to keep every name unique across the whole method. Each branch is its own block, though, so names can repeat across sibling blocks. I plan to use `submenu` for the intermediate invoker and `invoker` for the real target. In the other popup branches I use `data` for the table, and in the text-area branches `font` and `size`. C# does not allow a nested local with the same name as a local in an enclosing scope. So I still need to check that the enclosing method declares no `invoker`, `data`, `font`, `size` or `submenu` outside these blocks. Sibling blocks only are fine.

In the calendar handler, the cell text is the day. I rename it to `day`, alongside `year` and `month`, and call the composed date `clicked`. The array copied from the stack becomes `clicks` and the two-element result becomes `pair`. The four parsed dates become `clickedDate`, `previousDate`, `firstDate` and `lastDate`, which makes the range rules read directly. For example, if the clicked date equals the previous one and `lastDate` is before it, the last field is set. In the tree handler, `text` is the table name and `text2` is a query string that gets reassigned in the intraday branch. I name them `tableName` and `query` and keep that reassignment exactly as it is. `text3` is used as both a separator and a result, so I leave it alone rather than split it, which would go beyond a rename.

The code suggests a larger cleanup, such as a helper for the two-level submenu-to-invoker lookup, which appears several times. I keep this to renames so the change can be checked by reading alone and carries no risk of altering control flow. The same naming pass covers other parts of `Main`: `num`/`num2` become `year`/`target`, `str1`/`str2` become `code`/`name` in `findTree`, and the `List`/`Index` property reads become `codes`/`names`. This keeps the vocabulary the same across the class.

The edge cases to preserve are the existing ones. Hiding a column with no selection still passes -1 to `getColumn`. The text-area font still stops at the 8.0 and 32.0 bounds. A date that fails to parse still leaves both fields unchanged. Backticks in table names are still doubled. Every branch that falls back to `fetchSelect(query)` must still receive the SHOW COLUMNS string, not the date query, which is only assigned on the intraday path before it returns.

Tests should pin down that behaviour is identical. Hiding a column should remove only the selected view column. The export header row should list the table's column names. The text-area font should step by one within its bounds. Clicking the calendar should set the first or last field according to the rules above, starting from the first click. Selecting a table should put the expected select text in the query area and run the SHOW COLUMNS query for tables that are not price tables.